The bootloader serial link misreports and misparses. When the sender finds CTS not asserted, it skips the write but still reports success, so callers think a message went out when nothing was sent. On the receive side, when a new header byte arrives in the middle of a partial frame, the parser restarts CRC and state but keeps text left over from the aborted frame, so the next acknowledged message can carry stale bytes. The send result should reflect whether data was actually written, and each resynced frame should start clean.

The send routine in LCRComm checks `_spt.CtsHolding` and calls `_spt.Write` only when it is true. After that if-block it returns true no matter what, so the "not clear to send" path looks the same to the caller as a good write. A caller that retries or waits for an ack on a false result never gets the chance. I'll move the `return true` inside the CtsHolding branch and return false after the block. The catch path stays as it is. That matches what the return value already means. A throw on CTS low would be the other option, but it would change the contract for every caller, so I won't do it. Callers that ignore the result still need a look, since they now get a real false.

In the bootloader byte parser, several states have an `else if (chrTemp == BOOTLOADER_HEADER_BYTE)` branch. It treats a header seen mid-frame as the start of a new frame: it reinitialises `_dwdCRCReceive` with `Init_CRC32`, folds in the header byte, and moves to `BPS_ACK_COMMAND`. It never clears `_strMessage`, so characters collected before the restart stay in the buffer, ahead of the new frame's payload. In each of those resync branches I'll set `_strMessage` to empty alongside the CRC reset, so the buffer is reset in the same place as the CRC and state. I also need to check whether the idle/initial header path already clears it.

Tests should cover three cases. A send with CTS low returns false and writes nothing. A send with CTS high returns true. A stream that starts a frame, breaks off partway and resends the header yields a message with only the second frame's content.